The ViewModels contain several naming and documentation mistakes that make the code harder to read. In this file, the XML doc text for SetFavoritesTab's user parameter sits outside the param tag, so IntelliSense shows no description. MenuItemTapped's parameter is called page even though it holds a Type, not a Page instance. Both should be corrected without changing behaviour.

SetFavoritesTab's doc comment closes the param element before the description, leaving "Current user." as stray text outside the tag. I'll move the text inside the tag. In MenuItemTapped, the argument is a Type. When it is null, the method resets the order; otherwise it is passed to Activator.CreateInstance and cast to Page. Naming it page suggests an instance, so I'll call it pageType. This is a private method, so the rename stays inside the method: the null check and the CreateInstance call. Callers probably pass the argument positionally through the menu commands, but that is worth checking. The flyout toggle, the 300 ms delay and the null branch stay as they are.

This is part of a wider cleanup of typos across the ViewModels. ContineTimer, ClearСommentCommand (which contains a Cyrillic С), BusstationPoint and _placesSearchResults get renamed in other files. For the public properties, any bindings that reference them by name still need a look. There is nothing new for a test to check here; the build compiling is enough.